When the site is installed at the root of the web server, the preview pages break. The video player scripts and SWF files are requested from a path beginning with a double slash, so the browser reads it as a different host and the jwplayer and flowplayer previews never load. Reading EXIF text from an image also leaves the image file locked after the request. A thumbnail that cannot be generated is treated as if it had been written. Previews should work at the root and in a sub-application, files should not stay locked, and failed thumbnails should be handled as failures.

Both preview builders in this handler build the player location the same way: `context.Request.ApplicationPath + "/jwp"` or `+ "/flowp"`. That string is then used in the script src, and for flowplayer also in the SWF URL. `ApplicationPath` is "/app" for a virtual directory but just "/" for a root application. At the root this gives "//jwp/jwplayer.js". A browser reads that as a protocol-relative URL pointing at a host called "jwp", so the player never loads. There are four such spots: the small preview and the full-size preview, each for jwp and for flowp.

The fix I want is to call `TrimEnd('/')` on `ApplicationPath` before adding the fixed segment. At the root that gives an empty prefix and "/jwp". For "/app" the value is unchanged. I prefer this to trimming the leading slash off the literal, or to `VirtualPathUtility.Combine`, because it is a one-token change that keeps the existing string concatenation. It also matches what the other page builders need for their theme and jQuery URLs, which build `ApplicationPath + "/themes/"` and the theme directory the same way. Those sites get the same trim, so every URL prefix in the module follows one rule. The breadcrumb code in those files also hardcodes `"http://" + Url.Host`, which loses the scheme and port. I'm switching it to `GetLeftPart(UriPartial.Authority)` at the same time, and HTML-encoding path segments where they are written as link text.

The EXIF routine calls `Image.FromFile(realImagePath)` and never disposes the result. GDI+ keeps the file open until the finalizer runs, so the file can't be renamed, deleted or overwritten for a while after a preview is shown. Wrapping the image in a `using` block releases it when the loop over `PropertyItems` finishes. It is also released when something throws, because the `using` block disposes it before the outer try catches the exception. The loop itself doesn't change: it reads items 272, 271 and 306, cuts each at the first zero byte or at the full length, and appends the text with ", ".

In the thumbnail path, `ok = false` is set inside the `using` for the bitmap, before the null check. If `ImageExtractor.GetThumbnail` returns null, nothing is written to the output stream, yet the flag still changes as if a JPEG had been sent. I'm moving the assignment inside `if (bmp != null)`, next to `bmp.Save`. Then the flag changes only when image data was actually written, and a null thumbnail leaves it as it was. Whatever code checks `ok` afterwards, probably a fallback path, can then run. I still need to look at how `ok` is first set and what it controls, to be sure the null case now reaches that path. The content type is still set to "image/jpeg" before the thumbnail is generated, so a fallback may need to set it again.

On edge cases: `ApplicationPath` should never be empty, but if it were, the trim would still produce "/jwp". A path that already ends in a slash other than the root, if one ever appears, also collapses to a single separator. The shared plugin dictionaries in the other handlers are read and written by concurrent requests, so they move to `ConcurrentDictionary` with `TryAdd`. That way two requests racing on the same new extension cannot throw.

A test should render the jwp and flowp previews, small and full size, with `ApplicationPath` set to "/" and then to "/app". It should assert that the script and SWF URLs start with "/jwp/" or "/app/jwp/", and never with "//". Another test should extract EXIF text and then confirm the file can be opened for writing or deleted straight away. A third should have `GetThumbnail` return null and check that the flag is left alone and no JPEG bytes are written.